A mask that is a sub-region cut from a wider image comes out wrong when it is added as a layer in the image lab. The data gets copied as if rows were packed tightly, so pixels from outside the region end up in the mask. The layer should hold exactly the region's pixels.

A Mat taken as a rectangle of a wider Mat shares the parent's buffer. Its row stride is the parent's width, not its own. Any code that copies W*H bytes in one go from the data pointer will read the left part of the first row correctly. After that it reads parent pixels that lie outside the region. Here the region is the left half, set to 255, and the right half is 0, so a flat copy would bring zeros into the mask. I suspect AddMat on the step context does a flat copy. The fix is to copy row by row, using the row stride or Mat.Step. Cloning to a contiguous Mat before copying would also work. A row-wise copy avoids an extra allocation, so I prefer it when the Mat is not continuous. A continuous Mat can keep the single block copy.

For the test, I build a zeroed Mat twice as wide and take its left half as a submatrix. I fill that half with 255 and pass it to AddMat. Then I assert that every byte of the layer's Mask is 255. That pins down the stride handling, but not the size of the mask. Any other places that turn a Mat into bytes probably need the same check.